The detector configuration classes are bare field lists that cannot be loaded from or saved to the XML files beside the exe. Loading Detector.xml should give every file type its id, name, pixel size in mm, image extensions and detector models. Missing values should come out as empty rather than null.

Today clsFileType only declares fields: DetectorType, Id, ImgExtension, Name, PixHeight and PixWidth, with no initialisers. It also carries unused usings for WinForms, Drawing, IO and Diagnostics. Nothing tells XmlSerializer how the model list maps to elements. With default serialization, a List becomes a wrapper element. Detector.xml should instead hold repeated DetectorType children directly under each FileType, the same way clsDetectorInfo is now getting [XmlElement("FileType")]. So I mark the list with [XmlElement("DetectorType")] and keep the class plain and public for the serializer.

When an element is absent from the file, the serializer leaves the field at its initial value. I therefore initialise the strings to "" and the list to a new empty list, so lookups like getImgExtension or getDetectorType never see null. I also reorder the fields to match the intended file layout and drop the unused usings. A test should round-trip a FileType holding several models and check that it reads back the same. It should also load one with no DetectorType or ImgExtension and get an empty list and empty strings.